The complaint detail control still calls the combo-box and common helpers as static utilities, and asks the common helper for function rights. Those helpers are becoming ordinary instances, and the rights lookup belongs with the auth component. As things stand the control will not build against the reworked helpers. It should keep working exactly as it does today. The complaint-type list is filtered by the user's rights when rights are found and left unfiltered when they are not. Insured claims show only type "60". Small types, goods types and gallery pictures load as before.

Today the control reaches all of its shared behaviour through static calls. On the first SetValue it reads rights with BaseCommon.HasFunctionRight(FunctonUrl). It then fills ComplaintTypeEdit through ComBoxHelper.InitApplyType, passing the rights dictionary or null. When a main type is selected it loads cbbSmallType through ComBoxHelper.InitSmallApplyType. Load binds GoodsType with InitTypesGoods. The insured path calls the InitApplyType overload that takes a code, with "60". Pictures go in and out of galleryControl1 through BaseCommon.SetGalleryControlPictureServer and GetGalleryControlPictureServer.

The need comes from the helpers themselves. ComBoxHelper now exposes InitApplyType in two overloads and InitSmallApplyType as public instance methods. Inside, it builds its own BaseCommon instance to add the department row filter, so BaseCommon is moving to instance use as well. The function-rights lookup is meant to come from AuthManager instead of BaseCommon. Every static call here has to follow, or the control stops compiling.

I plan to write new ComBoxHelper() and new BaseCommon() at each call site. The alternative the code suggests is a private field holding one instance of each. The ComBoxHelper methods I need look stateless: InitApplyType works only from its arguments and CommonDataService's dictionary table. Creating a fresh instance per call costs little and matches how ComBoxHelper itself uses BaseCommon. I still need to confirm that BaseCommon's gallery methods keep no state that Set and Get must share. If they did, a single field would be required. m_Image is passed in explicitly, which suggests the state lives with the control, but I'll check. For the rights lookup I call AuthManager.HasFunctionRight in the same place. It stays inside the m_isInitialize block, so it still runs once, and the comment about setting FunctonUrl before the first SetValue still holds.

The edge cases stay as they are. When rights come back null, the else branch still passes null explicitly. The new InitApplyType defaults functionRight to null and hands it to AddDeptIdRowFilter, which probably skips the department filter for null. I should verify that it does. The insured path passes insuredApplyType "60", so the overload appends CODE='60' to the filter and shows only that type. isAddAll stays false throughout except in the small-type call, which keeps true. Ordering matters in two places. The small-type list must be reloaded before the smallIndex search, and GetGalleryControlPictureServer must refresh m_Image before its values are listed and indexed. I keep both sequences unchanged. In both the SetValue and SetValues paths the helper calls sit where they were.

Other screens that call these helpers statically, or that call BaseCommon.HasFunctionRight, will need the same treatment. I should search the solution for remaining static uses of ComBoxHelper, BaseCommon and HasFunctionRight. InitTypesGoods must exist as an instance method on ComBoxHelper. So must both gallery methods on BaseCommon, and HasFunctionRight on AuthManager with the same return type that m_fuctionRights holds. I still need to check these in those classes.

A test should pin down the behaviour the user sees rather than the call shape. With a rights dictionary, the complaint-type list contains only rows allowed by the department filter. With null rights, every non-deleted apply type appears, sorted by SORT_NUMBER. The insured path yields exactly the "60" row. After SetValue with a known main and small type, both editors select the expected items. A gallery round trip through Set and Get leaves m_Image holding the same pictures.